In the Downloads screens, the "delete all" confirmation handlers keep an unneeded `var view = this;` local and present the alert through it. This makes the code look as if a captured reference is required. The alerts should be presented the same way, with no redundant alias.

The delete-all handler builds a `UIAlertController` from localized strings resolved through `IMvxTextProvider`. One of its actions runs `StopEditingCommand` on the view model's `EditManager`, and it is presented with `view.PresentViewController`. Here `view` is just a copy of `this`, made right before the alert is built. A lambda inside an instance method already captures `this`, so the alias adds nothing. It also hints at a weak-reference or retain-cycle concern that it does not address. Calling `PresentViewController` directly on the controller does the same thing. I'm not switching to a weak reference: the handler only runs while the screen is visible, and that would be a separate design decision.

The events downloads screen has the same pattern in its right bar button handler, so I'm cleaning it up there too. Behaviour should stay identical: tapping delete-all still shows the confirmation, and choosing NO still leaves everything untouched. A simple UI check that the alert appears and both actions work is enough.